The shared interfaces that every GameManager implements (FileSaveTarget, ClickRelay, RefreshComponent, SpriteButton) expose single-letter members like f, e, h, i and j. The item method that shows or hides unit labels is also misleadingly named. Nobody can tell which UI event each hook answers, which makes wiring and maintenance error-prone. Give them names that say what they respond to.

Each GameManager currently implements the interfaces explicitly. FileSaveTarget.f takes a name and forwards it to a save routine. ClickRelay.e forwards to a button handler. RefreshComponent.h goes to a reset or no-op, and RefreshComponent.i goes to a calculate or refresh routine. SpriteButton.j goes to a view toggle, except in GameManager15, where it calls OnClose. The unit-display toggle loops over items calling SetSubtitleVisible while setting AppSettings.isShowUnit, even though what it hides is the unit label. I'm renaming these at the interface level to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked, and renaming the item method to SetUnitLabelVisible. Adding aliases instead would leave the cryptic names in place.

Behaviour must stay identical. Each explicit implementation keeps calling the same private method it calls today, including the no-op and placeholder bodies. Because the implementations are explicit, every implementer breaks at compile time until it is updated, so I have to touch every GameManager. The interface declarations and the item class also need the new names. Callers of the interfaces elsewhere probably need updating too. A test should check that each hook still reaches its original handler.